The firmware update request handler in the Act20cGwt1 business logic no longer matches the firmware update command set it is built against. The command names it switches on and replies with have been renamed in the shared contract, and the frame UI's ShowProgress now expects a second argument, so the handler and the progress-dialog call no longer build. The handler needs to line up with the current contract: loading an image, starting the update and finishing it should keep their existing behaviour, and the UI should still receive version, success and error answers under the current names.

Today the request handler switches on FirmwareUpdateCommands.Load, Start and Close. It replies with SoftwarInformation and the versions string, or Error after an invalid-image message. The update path replies with Success, or WithErrors after a message box. The contract now uses different names for these same roles. For incoming commands, DownloadFilePath replaces Load, StartUpdate replaces Start and Finish replaces Close. For replies, UploadSoftwareVersion carries the "imageVersion;deviceVersion" answer, InvalidImageFile covers a bad image, UploadFinished covers success and CommunicationError covers a failed update. I map each old case and reply to its counterpart one for one and leave the logic inside each branch untouched: LoadImageFile, GetVersionsAsync, the try/catch around StartFirmwareUpdateAsync, and the timer shutdown on Finish.

I considered a single generic Error reply for both failures, but the new set has a separate value for each. The UI probably reacts differently to a rejected file and a failed transfer, so I keep them apart. The comment above the StartUpdate branch still mentions a WithErrors response, and the one before ShowProgress mentions the UI's Close command. Both now name old commands, so they probably want a wording refresh.

ShowProgress now takes a second parameter. I pass null for it, because nothing here supplies that extra information and the progress timer already drives the dialog. I still need to check what a null means to the frame UI, probably "no cancel handler" or default options. The progress UI and timer still stay running on success until the Finish command stops them.

Elsewhere, the using for Fdt.ExceptionService is no longer needed here. Neighbouring business-logic files drop stale TapApm usings, and the device model gains a CloseDeviceModelRoleAccessAsync member that throws NotSupportedException, matching the interface change. Tests should cover several mappings: an invalid image gives InvalidImageFile, a valid one gives UploadSoftwareVersion with the versions string, and a thrown update gives CommunicationError rather than an exception reaching the UI. Finish should disable the progress timer.